On curved course pieces, the walls, stars and lights are placed at the right points along the flight path, but they all keep the piece's own facing. Where the path bends, such as on the left3 piece, a wall stands at a slant to the ship's line of flight, and a star lies sideways to it. That makes those pieces look wrong, and it can make hits and pickups disagree with what the player sees. Everything set along a path should face along the path at its spot, standing across it the way it does on a straight piece.

In the piece-building loop, each piece takes its anchors from its path. Trap walls P1 to P3 (Gold and Stone) sit at At(path, 0.2 + (w-1)*0.325). Stars are spread by count and have localEulerAngles set to (0, 0, -90). Lights sit at lz[i]/length. Only the positions follow the path. No rotation is set for walls or lights, and the stars get a fixed roll, so on a curve they all keep the piece's own forward. The ship riding the path presumably turns to face its direction of travel, so at a bend a wall is no longer square to the rider.

The fix is to compute the path's direction at the same fraction used for the position and face each anchor that way. I'll add a small helper that takes a LookRotation of the difference between At(path, f + 0.001f) and At(path, f). A finite difference like this reuses the existing At sampler, so I don't need a separate tangent function for every path shape. The step is small, so on a straight piece it should give the same forward as before. For stars, the old -90 roll stays, applied on top of the path turn as Along * Euler(0,0,-90). That keeps the local orientation they had and only adds the heading. For the center1/center2 P2 wall, which is forced to (0, -10, 350), I still use Along at the same fraction f, because the wall's facing should match the path even when its position is pinned. The default2 stone wall and the jump gate I leave as they are.

There are two edge cases. The first is near the end of a path, where fraction + 0.001 could pass 1. At appears to clamp to the last point there, which would give a zero vector. All fractions used here stay below 1, though: walls up to 0.85, stars up to 0.9, and lights presumably too, but I should still check the lz values against length. The second is that the ship's own facing has to match. The test's Steer helper currently measures the wall point in world space relative to Target.position. Once the target is turned, it has to work in Target's local frame through InverseTransformPoint, or steering on a curve aims wrong.

The test should fly left3 (roll 16) partway along the curve and assert three things: that Target.forward, the P2 wall's forward and Star_P2_Center's forward all match the path direction (-300, 0, 500/3) normalized; that a wall's parts still render; and that steering into the wall still takes coins as before (5 down to 2), with no errors.